In the existing-equipment view code, several small methods store their value in a temporary `result` variable and return it on the next line. This adds noise for anyone reading the file. Each of these methods should simply return its value directly, with behaviour left exactly as it is.

Three methods follow the same shape. `BuildWindow` on `ExistingEquipmentViewStarter` builds an `ExistingEquipmentView` from the parent pointer and `__Usual.op_Implicit(this.oProject)`. `GetHandle` casts `this.Handle()` to `IntPtr`. `GetCaption` casts `this.Caption` to string. Each assigns its value to a local `result` and returns it on the next line. The local is never read anywhere else, so returning the expression directly gives the same value.

One point needs care: in `BuildWindow` the local is typed `IVulcanDialog`. Returning the view directly still converts it to the declared return type `IVulcanDialog`, so callers see no difference. The casts in `GetHandle` and `GetCaption` stay as they are, and so do the `unsafe`, `override` and `virtual` modifiers. No other code depends on these locals. Existing tests that cover window creation, handle lookup and caption text should still pass unchanged, which is all this cleanup needs.